The test scene only builds part of the HQ economy. The tent has no interaction zone. The rank area, storage box and exchange building are missing entirely. The war progress screen has no flag image for its state. As a result, the player's economy cannot be played end to end on the keyboard: paying at upgrade slots, depositing into and withdrawing from storage, and exchanging currency.

The scene should contain all eight HQ buildings, each with working interaction zones. This lets economy tests drive walking, the dispenser, upgrades, storage, the exchange and the HUD.

Right now the scene setup registers five HQ prefabs: the charge area, dispenser, medic tent, soldier stack and tent. The tent only gets its building component and has no zone. Each zone is a child GameObject named after its InteractableType. It carries a 3×2×3 trigger BoxCollider and a GenericBuildingInteractable, and its `_interactableType` and `rootHqBuilding` are set by reflection. All zones sit at the building's origin. The war progress screen is created, but nothing is attached to its `pfFlag`.

For the economy to be playable, several pieces are missing. The tent needs an upgrade slot. RankAreaHqBuildingMono, StorageHqBuildingMono and ExchangedHqBuildingMono need prefabs with their zones. An upgrade slot is probably handled by its own UpgradeSlotInteractable rather than the generic one, so I branch on UPGRADE_AREA inside Zone. I keep a single helper instead of adding a second one. Only the generic interactable gets `_interactableType`, while both kinds get `rootHqBuilding`. I type the local as Component so one Set call covers both.

The storage box is the awkward case because it has two zones, deposit and withdraw. If both sat at the origin, their triggers would overlap and the player would stand in both at once. So I give Zone an optional offset that defaults to zero, and place the two storage zones at -2 and +2 on x. Existing callers keep their current placement, because `default` Vector3 is the zero vector and setting localPosition to it changes nothing. The storage colliders are 3 wide, so offsets of ±2 leave a 1-unit gap between them. The player can stand in one without touching the other.

The war progress flag likely shows its state through an Image. Without one, the view would probably fail when it updates, so I add an Image to the `pfFlag` object that I fetch from the view.

Elsewhere, the boot test's expected building list has to grow to eight ids in sorted order. The stacked-units realigner probably also needs a look, since stands now matter for the tents' soldiers. New economy tests should pin down a few things: the dispenser hands over the level's starting 20 grey tags and the HUD shows them; paying at an upgrade slot spends money; the storage box's two zones act separately; and the exchange converts currency.